When the subject in a stored MIME message is replaced, a new output stream is created for the rewritten message. If anything fails while the headers and body are being copied into it, for example the source stream throws on read or the write fails, the exception propagates but that output stream is never released. It may be backed by real storage, so repeated failures can leak it. On failure the half-written output should be disposed before the original exception reaches the caller. The caller must still own the source stream, and the success path must behave as it does today.

Right now the method obtains `mimeWithChangedSubject` from `_createOutputStream()` and writes to it through a `StreamWriter` over a `NotDisposableStream`. That wrapper exists so the output stays open after the writer is disposed and can be rewound and returned. The source is read through a `StreamReader` that is wrapped the same way, so the caller keeps ownership of it. The header loop drops the old Subject line and its folded continuations and writes the new subject in their place. If no subject exists, it inserts one before the blank line. After that blank line, the rest of the reader's content is copied in 1024-char blocks.

The problem is that the only thing that ever disposes the output is the caller, and the caller only receives it on success. Several things in this block can throw. The source read can fail. A write to the output can fail, and so can the writer's final flush when its `using` ends. The `default` branch can throw `InvalidEnumValueException`. In each case the exception leaves the method and nothing references `mimeWithChangedSubject` any more, so whatever resource sits behind it is left open until finalization, if it has one at all.

A plain `using` on the output cannot be used, because on success the stream has to outlive the method. A success flag checked in a `finally` would also work. A `try` around the writing with a `catch` that disposes the output and rethrows with a bare `throw;` is shorter and keeps the original stack. So I'm wrapping the whole writer/reader block in that `try`. The body stays as it is, only indented one level. Ordering matters here. The `using` blocks for the reader and writer unwind before the `catch` runs, so the writer's flush into the `NotDisposableStream` happens while the output is still open. If the dispose came first, that flush would hit a disposed stream and could replace the real exception with an `ObjectDisposedException`. The source stream must not be disposed in the catch. It still belongs to the caller, and its `NotDisposableStream` wrapper already keeps the reader from closing it.

The guarded region ends where the writing ends. The step after it, which rewinds or otherwise prepares the output for the caller, stays outside the `try`. Whether a failure there should also release the output deserves a separate look, depending on what that preparation can throw.

This is part of a broader cleanup of the same leak pattern. The antispam stored-content constructors now dispose partial copies when copying bodies or attachments fails, and its `Dispose` tolerates fields that never got assigned. Another change replaces an unchecked `Read` with `ReadExactly`, so a short stream fails loudly instead of silently. Together they mean more code paths throw on bad input, which makes releasing resources on those paths more important. A received-bytes test also becomes a theory over a large repeated body, probably to push content past the single-block buffers.

A test for this method should use an output factory that records disposal and a source stream that throws partway through reading, ideally after some output has been written. It should assert that the original exception type propagates unchanged, that the output stream was disposed, and that the source stream was not. A companion case should confirm that a normal rewrite returns an open, readable output, with the subject replaced and the body bytes preserved exactly.